A clip built from a recording comes out marked as already uploaded, even though nothing has been uploaded yet. Also, the clip's upload progress text reads "正在上传..." (uploading) after a failure, after completion and when the video was already uploaded, so users can't tell what happened. New clips should start as not uploaded, and each finished outcome should show its own message.

Right now the ClipVideo(RecordVideo) constructor sets UploadStatus to Uploaded, and its doc comment says so deliberately. A freshly cut clip is probably meant to go through the commit flow. Elsewhere, code sets UploadStatus to Uploaded on a result video once the upload succeeds, which suggests that starting from Uploaded is simply wrong. I'll make the constructor start from NotUploaded and update the comment to match. It still doesn't copy RecordPath, TotalSize, Duration, Md5 or VideoId. Whatever reads UploadStatus to decide whether to offer an upload probably needs a look, to confirm it now treats new clips as pending.

In the progress switch, the failure cases (FileNotFound, ClipUploadFailed, ScreenshotNotFound, ScreenshotUploadFailed, CommitFailed) currently share a branch with Done and AlreadyUploaded, and all of them produce the same "正在上传..." text as the default. I'll split that branch. Failures show "上传失败", Done shows "上传完成", and AlreadyUploaded shows "视频已经上传过". The in-progress cases and the default stay as they are. A test should check that a clip made from a recording reports NotUploaded, and that each terminal CommitClipProgressData value maps to its own text rather than the in-progress one.